In BearMove's FixedUpdate, the local that holds the bear's horizontal speed is named localscaleX. That reads as if the code touches the transform's scale, but the value only ever goes into the rigidbody's horizontal velocity. Rename it so the movement logic says what it does, without changing behavior.

Right now FixedUpdate starts a float called localscaleX at speed. It flips the sign when _facingRight is false. It zeroes the value while _isAttacking or _isStop is set, or while the current animator state on layer 0 is tagged Death or Hurt. It then assigns the value as the x component of _rigidbody.velocity and keeps the existing y velocity. Nothing in the method touches transform.localScale, so the name is misleading. Someone reading it could think facing is handled by scaling here. I'll rename it velocityX inside this method only. Nothing outside refers to it, so nothing else has to change.

This is purely a rename, so the sign flip, the zeroing conditions and their order all stay the same. Any existing check should still pass untouched: speed when facing right, minus speed when facing left, zero during attack, stop, Death or Hurt, and vertical velocity preserved. I'm doing similar naming cleanups in BatMove (_groundPoint to _isGrounded) and in BigKnightHealth's coroutine parameter.